No end-to-end test today shows that a hand-operated hydraulic 4/2 valve actually drives a double-acting cylinder in the running editor. I want a UI-driven test that builds a supply, a tank, the valve and a cylinder on the grid and plumbs them together. Clicking the valve during the run should push the rod out, and a second click should bring it back. That guards the interactive hydraulic path against regressions.

The run-job tests already drive the editor through Play, Click, ClickRun and Value. They cover electrical cases, such as the slider that sets a supply to 12.0V, and they select a running cylinder to open MONITOR. None of them switches a hydraulic valve by hand and checks the motion that follows. I can use the SimulationTests helpers Add and Link to build a small circuit. It needs a pressure supply at (0,20) and a tank at (30,20). The valve goes at (10,10) with a rotation argument of 3 and the cylinder at (10,0) with 2. The port coordinates are my assumption from that layout: P at (16,16), A at (16,10), B at (19,10) and T at (19,16). The cylinder's cap side is (11,6) and its rod side is (24,6).

The valve has to be configured as manually actuated. I cast the object to asi_valvehydr and set valve1___, valve2___ and drive1___ to 5, 8 and 10. Their exact meanings are unclear from the names, so I should check them against the valve's data. The test then pins down the direction of motion. After the first click the rod position must rise above 50. After the second click it must fall below 10. Thresholds like these avoid depending on exact end values or timing. If the starting rest state is wrong, or the second click fails to toggle back, the test fails.